In the Hrka statement, the carried-forward opening balance is wrong whenever the earlier debit or credit totals are not whole numbers. The sums of Debt and Credt before the start date lose their fractional part, so the opening debit/credit row disagrees with the real ledger by up to a unit. The opening balance should reflect the exact prior totals, fractions included.

Before the period, the code computes SumDebt_F and SumCredt_F from SUM(Debt) and SUM(Credt) over Hrka rows dated before StartDatePicker. It excludes the 'رصيد افتتاحى' rows and applies ApndSIQ. The scalar comes back through QueryHelper.GetInt, which probably coerces the result to an integer. The code then passes it through CStr and ToDoubleSafe, but the fraction is already gone by then. The netting that follows, where one side carries the difference and equal sums leave both zero, then works on truncated or rounded values.

I'll switch both calls to QueryHelper.GetText. That keeps the existing CStr/ToDoubleSafe path, which can parse a decimal string, and avoids inventing a new double-returning helper. A NULL sum, when no prior rows exist, should still come out as zero through ToDoubleSafe, but I want to confirm what GetText returns for NULL. I also want to check whether other reports call GetInt for monetary sums. A test should seed prior rows with fractional amounts, for example debit 10.25 and credit 3.5. The opening row should then show a debit of 6.75. An empty prior period should yield zeros on both sides.